The test host's command language can show the UI, click, press, type and wait, but it cannot drag one UI object onto another. The party menu reorders pokemon by dragging one slot onto another, so scripted tests cannot check that swap. With only one pokemon in the party, they also cannot check that dragging does nothing. I want a host command, "drag NAME ONTO", that carries out NGUI's drag-and-drop between two named objects. The usage text should list it so scripts can cover these screens.

The command dispatcher switches on the first word of the line. It handles "press" by splitting the line and checking the argument count, and it handles "type" from a part split that keeps the rest of the line as text. Any command it does not recognise falls through to the usage line. Nothing in it sends NGUI's drag events, so the party menu's reorder-by-drag cannot be driven from a test. A press with an offset is the nearest tool, but it only sends OnPress on one object and never tells the target that something was dropped on it.

I will add a "drag" case. It splits the trimmed line on spaces and falls through to the usage line when fewer than two names follow. It finds both objects with FindOne and returns quietly if either one is missing, as the other commands do. The event order follows NGUI's. OnDragStart goes to the dragged object. Then UICamera.lastWorldPosition is set to the target's position, because drop handlers probably read where the finger was lifted. After one settle, OnDragOver and OnDrop go to the target with the dragged object as the argument, OnDragEnd goes back to the dragged object, and the host settles again. All the messages use DontRequireReceiver, so objects without handlers are not an error. The usage text gains the new command.

Tests should pin down two cases. First, dragging items/0 onto items/1 in a two-pokemon party swaps the data and the labels, and clicking a slot afterwards still opens the details. Second, in a party of one, the same drag leaves the first pokemon and its label where they were.